In the skin menu, the menu itself builds each avatar line's text (name, price, owned, worn) and writes it into a plain Text it expects on the line. That ties the menu to one fixed line layout: the line cannot show the skin in its own way or gain other visuals without editing the menu. Each line should receive its skin's data and the currently worn avatar, and present them itself, while showing the same information as today.

Right now the refresh loop in UIChangeSkinMenuControl turns on one line per entry in m_skins. For each line it calls GetComponent<Text>() and sets the text from the static SkinText, which picks gold, chicken or "free" and appends owned and worn, with worn meaning i == save.CurAvatar. The menu therefore assumes every line is a bare Text and owns the formatting. I move the formatting into a component on the line and keep only the data handoff in the menu. I could call GetComponent on a concrete line class, but I would rather send through ExecuteEvents.Execute with an ISetSkinData handler. Any component on the line that implements it gets the skin and the worn index, and a line without a handler is simply skipped, not an error. ISetSkinData has to derive from IEventSystemHandler for this to work, so that needs a check. I copy m_skins[i] into a local for the callback.

The line now decides "worn" by comparing its skin's type, cast to int, with CurAvatar instead of using the loop index. I need to confirm that type values really line up with avatar indices. The host builder must add the new line component to the item template and wire its Text, so instantiated copies carry it. A test should pin the line text for each price case (gold, chicken, free), the owned marker, and that only the currently worn avatar is marked worn.